Writing GML posList text from geometry uses the machine's current culture, so on locales with a comma decimal separator the coordinates come out like "41,46797 -89,65459". That output is invalid GML that servers and our own parser misread. Coordinates must always be written culture-independently.

The posList builder loops over points and appends each one with String.Format("{0:R} {1:R}", point.Y, point.X). With no format provider, that call formats with the current thread culture. Under a culture such as de-DE, the R format still round-trips, but it uses a comma as the decimal separator. The list then holds a comma inside each number and a space between them, which is invalid GML. The fix is to pass CultureInfo.InvariantCulture to that String.Format call and add the System.Globalization using. Setting the thread culture globally would be more invasive and would leak into callers.

The same culture-less formatting happens in the envelope corner strings and in the lat/lon WriteXml. Their reader's double.TryParse also needs NumberStyles.Float with InvariantCulture so reading matches writing. A test should run GeometryToGml under a comma-decimal culture and check that the posList uses dots. It should also check that the result parses back to the same doubles.